The UI test classes that drive the main window each carry their own copy of the same plumbing. Each has its own file-dialog answering timer, its own free-UDP-port probe, its own way of clicking the UDP row's status button and waiting for "Connected", and its own reflection call that resets the stack's Shared networks. The copies have already drifted apart. One probes on the loopback address and one on any address, and the assertion messages differ. Every new test class copies them again. The same behaviour should live once in the common harness, so that each test class only states what its test needs.

EcuJobsTests keeps its own dialogPaths queue and a 50 ms dialogTimer. On each tick the timer looks for a modal open form with an editable ComboBox and an AcceptButton, types the next queued path into it and clicks accept. Its Dispose disposes that timer and resets NetworkMgt.m_networks through reflection. Connect finds a free port with a private FreePort on loopback. It queues the IP address and both ports into typed, invokes OnCellContentClick on the "UDP Connection:0" row and waits for the status to read "Connected". LiveCanTests does nearly the same with its own FreeUdpPort, UdpRow, ClickStatus and ResetStack. ParsingTests has yet another dialog chooser.

The harness is gaining shared members for all of this: a protected dialogPaths queue and its own dialogTimer, and DropStackNetworks, while the cleanup that drops the closed windows' handlers, already in its Dispose, moves into a private method of its own. The harness comment explains why the dialog timer stays separate from answerTimer. An accepted dialog may show a message box of its own, and answerTimer has to be free to answer it. The next step is to strip the local copies out of EcuJobsTests. Its field and timer declarations go, because the inherited dialogPaths has the same name and the same role, so the tests that enqueue paths keep working without edits. The timer disposal also goes from Dispose, since the base Dispose now disposes its own timer. The reflection line becomes a call to DropStackNetworks.

Connect becomes a call to the shared FreeUdpPort plus ConnectUdpRow(form, programPort, peer.Port). I want ConnectUdpRow to take the two ports as integers and do the typing, the click and the wait itself. That leaves the peer's answering logic, which really is specific to these tests, in EcuJobsTests. I keep peer.Answer and the optional memory concatenation exactly as they are.

There are a few edge cases. The local FreePort bound to loopback while LiveCanTests' FreeUdpPort bound to IPAddress.Any. Whichever form the harness keeps, it only probes for an unused port number, so either should serve, but I should look at what the harness version does. The old assertion in Connect appended the answered list to its failure message, which made a failed connect easy to read. I should check whether the shared ConnectUdpRow keeps something like that, and add it there if it doesn't. I also have to make sure EcuJobsTests no longer declares members that shadow the protected ones. A leftover private dialogPaths would hide the harness queue, and the harness timer would then never see the paths. The Imports that only the removed code used, such as System.Net.Sockets, may now be unused in this file, and that needs a look.

The existing EcuJobsTests cases cover the change. Anything that saves or loads through a file dialog checks that the inherited dialogPaths is still consumed. Every Connect call checks that the row reaches "Connected" through the shared helper. Runs of several test classes one after another check that DropStackNetworks still leaves each test on an empty bus.